The instrument data-contract classes cannot hold any data. Each property getter returns null and each setter throws the value away. So a response from the instruments service, such as a symbol, a mapping, the lists of exchanges, instrument types, categories, datafeed ids, a name pattern, an instruments version or instrument lists, always reads back empty. Building a request does nothing either. Change notifications never fire, and unknown members are lost on round-trip. Every property should keep what is assigned, return it and notify listeners. Until then, instrument lookup and mapping features built on these types are broken.

Every data member in this file has an empty body. The getters for Mapping, Symbol, Exchanges, InstrumentTypes, Categories, DatafeedIds, NamePattern, InstrumentsVersion, InstrumentsLists and Symbols return null, and their setters contain nothing. ExtensionData behaves the same way. The classes carry DataMember attributes and a RaisePropertyChanged method, so they clearly mean to be serializable, observable contracts. As written, though, the serializer writes nothing useful and fills nothing in when it reads. Any caller that reads a property gets null whatever the wire contained.

The fix is to give each accessor a real body. Each getter returns its backing field: MappingField, SymbolField, ExchangesField and so on, plus extensionDataField for ExtensionData. Each data-member setter stores the value and then calls RaisePropertyChanged with the property's own name. I keep the ExtensionData setter to a plain store with no notification. It is an infrastructure slot for round-tripping unknown members, not something a UI binds to. I probably need to confirm that each of these fields is declared in its class with the matching type. If any are missing I add them, because the accessors are useless without somewhere to store the value.

I am keeping explicit backing fields and a RaisePropertyChanged call instead of turning these into auto-properties, which would be shorter. An auto-property would store the value, but it would drop change notification. Code that binds to these contracts through INotifyPropertyChanged would then stay silent. The explicit field-plus-raise form also matches the sibling contract types in this namespace, such as the instrument type with Id, ISIN, Name, PointValue and TickSize, and the request with Currency, DatafeedId, Exchange and IgnoreCache. Those are getting the same treatment, and one convention across all of them is easier to read and maintain.

Notification only works if RaisePropertyChanged and the PropertyChanged event actually do something. In at least one related contract file both are empty today: the event's add and remove accessors drop the handler, and RaisePropertyChanged invokes nothing. Those are being filled in there. I still need to check the same pieces in each class in this file. If the event accessors or RaisePropertyChanged here are also empty, they need bodies that keep the handler and invoke it with the property name. Otherwise my setters call into a no-op and nothing changes for listeners.

There are a few edge cases. The setters raise the event on every assignment, even when the new value equals the old one, which is consistent with the other contracts. The list-typed properties, such as Exchanges, InstrumentTypes, Categories, DatafeedIds, InstrumentsLists and Symbols, store the reference as given. Adding to or removing from a list after assignment does not raise anything; only replacing the whole list does. Assigning null is legal and simply stores null. The property names passed to RaisePropertyChanged must exactly match the property names, or bindings will not refresh.

A test should pin down three things. First, setting each property and reading it back returns the same value or reference. Second, a PropertyChanged subscriber receives exactly one event per assignment, carrying the correct property name. Third, a data-contract serialization round trip preserves every member, and an unknown element in incoming XML survives through ExtensionData when the object is serialized again.